StockMouvemente comes back inverted when stock records are read. Rows whose AS_Mouvemente is 0 or null are reported as moved, and rows holding 1 are reported as not moved. Consumers that rely on this flag therefore get the wrong answer. The flag should be true only when the stored value is 1.

Right now the mapping sets StockMouvemente to true when AS_Mouvemente, with null coalesced to its default, equals 0. That makes the flag true for 0 and null and false for every other value. The comment calls this "inverted" on purpose, but for a "mouvementé" column, 1 means the stock has had movements. With the flag reversed, every caller reading it sees the opposite state. I'll compare against 1 instead. Null still coalesces to the default and now counts as false, which matches "not moved" as the safe default. I'm not swapping in a simple `!= 0` test, because that would make stray values like 2 read as moved, and I want only an explicit 1 to mean true. I'll also rewrite the comment to describe the new rule.

Any writer that maps StockMouvemente back to AS_Mouvemente probably needs a look, so that the two directions stay symmetric. Callers that may have compensated for the inversion also need checking. Tests should pin down each case: 1 gives true, 0 gives false, null gives false, and some other value such as 2 gives false.